The plugin registry helper only handles machine-wide plugin information under HKEY_LOCAL_MACHINE, so nothing records when a plugin was started for an individual Windows user. Each user who runs a plugin should have their own start date and time, stored in their own part of the registry. Callers need to read that value, reset a user's plugin entry to an empty state, and record the current time as the start. This matters because several users can share one PC.

Right now RegistryPlugin builds every path from PluginPass plus vendor and name, and the only write operation shown, DelPluginInfo, works on Registry.LocalMachine. Everything is shared across users, so a per-user start time cannot live there. I will mirror the same PluginPass\vendor\name path under Registry.CurrentUser. Keeping the layout identical means callers use the same vendor and name arguments for both hives, and users need no admin rights to write their own hive. I will also keep the value name in one private constant so reads and writes cannot drift apart.

I need three operations. The first is a getter that opens the key read-only and returns the value as a string, or null if the key or value is missing. The null-conditional plus "as string" covers both cases and also a value of the wrong type. The second is an initializer that deletes the user's subtree, with throwOnMissing false so a first run does not fail, and then recreates an empty key. The third is a setter that uses CreateSubKey, so it works even if the initializer was never called, and writes DateTime.Now as "yyyy/MM/dd HH:mm:ss". That is local time, and the slash in a custom format follows the current culture's date separator. Whoever reads the value back should parse it with the same format. Every RegistryKey gets disposed.

The callers that decide when to initialize and stamp the start date probably live in the plugin loading code, and they still need a look. Tests should cover these cases: the getter returns null for an unknown vendor or name; after the initializer it still returns null; after the setter it returns a string matching the format; HKLM entries are left untouched; and a second vendor or name stays independent.